When several styles are combined through the style markup extension, the result is a flat copy of their setters and triggers rather than a style that derives from them. Anything else a source style carries, such as its resources, is lost. The combined style should inherit from the referenced styles the way normal style inheritance does, later keys building on earlier ones.

Today each resolved style goes through Merge. Merge first recurses into the style's BasedOn chain, then copies every setter and trigger into resultStyle. It also narrows resultStyle.TargetType whenever the current target type is assignable from the source's target type. Only setters and triggers survive this. Other parts of a style, such as Resources, are dropped. The same setter objects also end up owned by two collections. I want to stop copying and let WPF's own inheritance do the work by setting BasedOn to the current style. After that Merge has no use and goes away.

BasedOn holds only one style, so the loop that builds the result probably has to create a new style per key, each based on the previous one. I need to check that the surrounding code does this, otherwise only the last key survives. WPF also requires a BasedOn target type to be assignable from the derived style's target type. The old TargetType narrowing goes, so I need to confirm which target type the result ends up with. Tests should check that setters from every key apply, that a later key overrides an earlier one, that a source style's resources resolve, and that the pooled result is reused.